The common-activity windows refer to the same two activity lists by different enum member names, such as Handle/Normal, Combine/Normal, CombineType/CommonActivityType and CombineService/MyService. The high-value activity window should select its list by the agreed names for the combined-server and regular activity lists, so it builds against the enum and matches the other windows.

In SetParam the high-value activity window reads the id and the combine-service flag from paramlist. It calls GetActivityList with CommonActivityTypeEnum.Handle when _isCombineService is true and Normal otherwise, then takes First(v => v.Id == id) as CommonActivityHighVo. The sibling windows (login, limited-time offer, double, base, next-term preview) use three other pairs of names for what is probably the same pair of lists. The enum is settling on CombineActivity and CommonActivity, so Handle and Normal probably stop existing and this call has to move with it.

I only rename the members. The ternary, the First lookup, the cast and the reload logic stay as they are. The existing comment on First throwing and the cast yielding null still holds, and I leave that behaviour alone. A check should confirm that a combined-server id resolves from the CombineActivity list and a regular id from CommonActivity. I still need to look for any other references to the old enum names elsewhere in the project.